When a master record is opened for editing and its key is changed, saving fails to update that record. The UPDATE looks for a row under the new key, so it either touches nothing or hits a different record. Editing a key, such as renaming an agency's ID, should overwrite the record that was opened. Clashing with an existing key should still be rejected, and later saves of the same row should keep working.

Today SaveMaster builds its UPDATE with a WHERE on keyColumn bound to the same parameter as the SET assignment for that column. That parameter carries the row's current key value. Once a user edits AgencyID, the statement searches for the new ID. Nothing matches, or the wrong record does, and the original row never changes. The key has to come from what the row was read with. So I bind an extra parameter holding masterRow's Original version when it has one, falling back to Current. That keeps the existing assignments and parameter numbering intact instead of reworking the SET list. It also introduces a new problem: after a successful write, the Original version would still hold the old key, so a second save would miss. I therefore call AcceptChanges after a successful write, but only for rows that are not detached, since inserts go through the other branch.

The test should cover the whole sequence. Create AG1 and AG2. Open AG1 and change its key to AG2, which should throw because of the clash. Change it to AG3, which should succeed. Then change the name and save again, which should also succeed. Finally, only AG2 and AG3 with Gamma Agency should remain.